The program now builds as a .NET Framework 4.8 executable. Its output is VallaLix.exe next to VallaLix.exe.config. There is no longer a separate VallaLix.dll or a runtimeconfig.json. The installer still expects the old files, so it rejects valid packages as incomplete and cannot compare versions. Installing and updating must work with the new file layout.

The installer's package check requires VallaLix.exe, VallaLix.dll and VallaLix.runtimeconfig.json at the package root. It matches these names against manifest entries, not against the file system. When replacing an existing install, it reads the assembly version from VallaLix.dll in both the target and the source folder. Under net48 the assembly lives in the exe itself, and the config file is VallaLix.exe.config. So the required list becomes the exe plus its .config, and AssemblyName.GetAssemblyName runs on the exe. A managed .exe carries an assembly manifest, so this still returns the version. The rule is unchanged: equal versions pass and a lower one is refused.

Other places need the same switch. The setup bootstrapper launches GarmevexLocalVirtual.exe and requires it and GarmevexLocalVirtual.dll, and the autostart code has a version check and an enable check. Tests should cover three things: a package missing VallaLix.exe.config is rejected, a package with the exe and the config is accepted, and a downgrade, judged by the exe's version, still fails.